The helper routines in BExFileServices (Folder and Clean) and the unhandled-exception Report routine are public today, so any code can call them directly. They are internal plumbing. Their visibility should be narrowed so the class exposes only its intended surface and outside callers cannot depend on these helpers.

Right now Folder builds and creates a directory under the roaming ApplicationData path, inside "BEx" and the given name. Clean deletes every file in a directory except the one passed as keep. Report logs an exception through Log.Trace.Exception as "unhandled" and shows BExAssertMessagePopup. All three are declared Shared with no access modifier. In VB a member of a class defaults to Public, so they are part of the public API even though they look like implementation details. Report is wired up through the lambda added as an AppDomain UnhandledException handler. That lambda is inside the same class, so making Report Private still compiles. The file-deleting Clean is the riskiest one to leave open.

I will mark all three Private Shared rather than Friend. Friend would still let other code in the assembly reach them. Before doing this I still need to search the whole project for callers of Folder, Clean and Report from outside their classes, because any such caller would stop compiling. I am also checking that Report lives in the class that registers the handler. A test should confirm through reflection that these members are non-public. It should also check that the public entry points still create the folder and clean old files as before.